The RTDecorationPanel scene has no buttons for the ten building upgrades (wall through theater). Tests can only reach them by calling the panel's handlers directly, not by tapping a button the way a player would. Each upgrade should be a real, tappable button named after its building.

Right now the scene builder gives RTDecorationPanel a red dot controller, ten upgradeImg transforms and a closeBtn wired to closeBtnTapped. The ten upgrade handlers, wallUpgradeBtnTapped through theaterUpgradeBtnTapped, exist on the panel but nothing in the scene invokes them. So the guild tests call "tap RTDecorationPanel wallUpgradeBtnTapped", which goes straight to the method and skips any button. I want them to tap "wallUpgradeBtn" and the other buttons the way a user does.

I could write ten separate Button calls, but the names follow a clear pattern. Instead I'll list the handlers as UnityActions and derive each button name from the handler's Method.Name by stripping "Tapped". That keeps each name tied to its handler, so renaming one renames the other. It only works while these stay direct method-group references; a lambda would produce a generated method name. The tests switch to the button names and should show that tapping each button other than theaterUpgradeBtn reaches the right handler: level text, the "UpgradeGuildFirst" gate, "CoinsNotEnough", and the main castle reaching level 3.